The length limits that the legal-report text extractors rely on are written as bare numbers, repeated across several parsing classes. The notary name uses 35, the amount text uses 150 and the bank description uses 36. Nothing ties the copies together. Changing a limit means hunting down every occurrence, and it is easy to miss one or mix up 35 and 36. Each limit should be defined once under a meaningful name and shared by every extractor. Current extraction results must stay exactly the same.

Every extractor repeats the same three thresholds as literals. In the notary logic, 35 serves several purposes. It decides whether the comma after "don " is too far away, so the period is used instead. It is the fixed cut position when neither a comma nor a period follows. It triggers the cut before the last " el ", the three-word truncation, and the cut at the first "y" after town names are stripped. For amounts, 150 limits how far "CENTIMOS" may sit from the start. It also triggers the reduction to the trailing run of capital words. For the bank description, 36 triggers the fallback to a line break or a known full name. The same numbers appear again in the sibling classes of this namespace.

The risk is that the limits drift apart, or that 35 and 36 get swapped. I'll give each limit one name that says what it measures: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. Every literal in this file and in the related extractors will point at those names. I also considered a single generic "maximum length", but the bank limit really is 36 and the notary limit 35. Merging them would change results. Where the constants live so that all these classes can reach them still needs a look, probably a shared base or helper. Their values must be 35, 150 and 36 exactly.

One use is not a length comparison. When no comma or period follows "don ", the code sets the end index to 35 as an absolute position. I'll route that through the notary constant too, because it uses the same value, 35. The comparison operators stay as they are. The length checks keep their strict greater-than, and the "CENTIMOS" distance check keeps its strict less-than, so the boundary values behave as before. The explanatory comments still quote the numbers, which is acceptable while the values are unchanged.

Beyond this file, the notary, amount and bank checks in the other extractor classes need the same substitution. I should search the project for any remaining 35, 36 or 150 that mean the same thing, and leave unrelated uses of those numbers alone.

Tests should pin down that output is identical. A notary name of exactly 35 characters is kept, and one of 36 takes the "y" or " el " path. An amount whose "CENTIMOS" lies just under 150 characters from the start includes the céntimos, and one at 150 does not. A bank description of 36 characters is kept, and one of 37 takes the fallback. Running these through each extractor class guards against a wrong value or a mixed-up constant.